The data browse dialog turns textual client numbers into the numeric client number on each row. Every transform (cost units, cost centres, orders, employees, and others) repeats the same parse. The rule should live in one place so all browse lists treat null or non-numeric client numbers alike.

In TransformCompanyCostUnit I declare a local clientNumber and run int.TryParse on companyCostUnit.ClientNumber. It yields the parsed value, or a null int? when the text is null or not numeric, so the row shows the field empty. The same pattern, local variable and all, is copied into the transforms for debtors/creditors, orders, employees, cost centres, nominal accounts, case files and clients. Any change to the rule would have to be made many times over, and the copies could drift apart.

I'll add one internal static helper in the DataBrowseDialog namespace that keeps exactly the TryParse-or-null behaviour, and have every transform call it. Then the stray locals go away. Changing behaviour, such as trimming or culture handling, is out of scope. A test should confirm that "1040" gives 1040, that null and "A10" give null, and that each browse row type still fills ClientNumber (or Number for clients) this way.